An unlocked transposer log entry whose saved research level is below zero, for example from older or incomplete save data, reaches the goal lookup with an invalid index. Unlocked entries should always start at level 0 or higher, so their research goals resolve correctly instead of failing.

During initialization, TransposerLogEntry clamps CurrentResearchLevel down to Data.researchData.goals.Count when a saved level exceeds it. The next block then runs whenever CurrentResearchLevel is not equal to goals.Count and uses that level as the goal index. The comment says the clamp keeps that index in range, but only the upper bound is handled. A negative level passes the "not equal to Count" test and becomes an out-of-range index. I think a negative value probably means "not yet started" for locked entries, so I only raise it to 0 when the entry is Unlocked. Locked entries keep their value.

I add this as an else-if branch after the upper clamp, guarded the same way on researchData being non-null. The two conditions cannot both hold, so their order does not matter. I also update the comment. Whether a locked entry that later unlocks goes through the same path still needs a look. Tests should check three cases. An unlocked entry with level -1 ends at 0 and gets the first goal. A locked entry with -1 keeps -1. An oversized level still clamps to Count.